In the transfer-request screen, when saving or deleting a request or its detail lines fails, the exception is silently swallowed. Nothing changes and the user gets no clue why. Failures should be reported to the user with the error message, so they know the operation did not go through.

In this view model, several operations wrap database work in a try block, ending with context.Database.CommitTransaction(). One of them runs ExecuteSqlRaw against the transfer-detail statement using Entity.demandetransfertid. Each catch block is empty: it either captures ex and ignores it, or catches a bare Exception. Execution then falls through to myrefresh() or remplirgriddet(), so the grid reloads as though the operation worked. A failed commit or SQL error is invisible, and the user can think a delete or update happened when it did not.

The smallest fix is to show ex.Message through DXMessageBox.Show in each of the four handlers. That matches the DevExpress UI the rest of the class probably uses. The bare catch needs to bind ex as well. I am keeping the refresh calls after the try, so the grid still reflects the real database state after an error. Whether an explicit rollback is needed on failure still needs a look. To check it, force a SQL failure in each path and confirm a message box appears and the grid reloads unchanged.